On Linux, the update manager's links do nothing: opening the app folder, the download page, the runtime download and the feedback mail link all fail, because shell-execute is not available. They should open with the desktop's default handler, as they already do on Windows, and as opening files and folders from the results list should too.

Each of these UpdateManager actions calls Process.Start with a ProcessStartInfo and UseShellExecute set to true. That covers the URL built from StringTable.ilu(130), the URL that may get ilu(129) appended, the runtime link chosen by Environment.Is64BitOperatingSystem, and the formatted mail link. On Windows this goes through the shell. Off Windows there is no such association, so the call throws and only the catch block runs. KeyFileReader.hqf already exists and is documented as opening a file, folder or URL with the desktop's program. The better fix is to give hqf a non-Windows branch that runs xdg-open with the path quoted and any trailing backslash trimmed, then have all four sites call it, rather than copying a platform check into each one. The try/catch around each call stays, so a missing xdg-open is still caught there.

A test can put a fake xdg-open script first on PATH that appends its argument to a file. It then runs OpenItem, OpenContainer and UpdateManager.OpenAppFolder and waits for three lines: the entry path, its parent folder, and a line that starts with AppDirectory and ends with ilu(130).